The fiscal-printer driver classes still use the old DRABERIX prefix on their overridden operations and in their error labels, while the product is now KCMS. Every driver, starting with IT_SW76, should carry the KCMS names so the code matches the new base contract and error messages name the right product.

IT_SW76 derives from IT_SW71.IT_SW71 and overrides DRABERIX_AbrirGaveta and DRABERIX_CancelarItem, passing those same names to ExibeErro when an exception is caught. The rename of the product prefix is happening across the driver family: sibling drivers such as IT_SW7I6, IT_SW73 and IT_UR1 are switching to KCMS_ names and to the Kcms namespaces. So the base contract these classes override is probably renamed as well. Once that happens, an override that keeps the DRABERIX_ name no longer matches a virtual member, and the class stops compiling. Here I only need to rename the two overrides and the matching ExibeErro labels. The bodies stay as they are, including the existing behaviour where AbrirGaveta still returns true after an error has been shown. A few things still need a look: whether IT_SW71 itself and any callers or log parsers that match the old strings get updated with this change. A build across all driver projects is the real check. A test could confirm that the error label passed for a failed drawer open reads KCMS_AbrirGaveta.